The source server reader fills a server object whose property names (Id, UseTags) don't match what the new settings model expects (ServerId, SyncTagsFromServer). Migrated server data should carry these names so later steps can map it straight into the new server settings.

Right now the reader loops over the query rows and builds a SourceServer for each one. It sets Id from column 0 and UseTags from column 7. The rest of the migration now talks about servers as ServerId and SyncTagsFromServer: MigrationInfo keeps a ServerId, and SettingsServerDto has SyncTagsFromServer. So I'm renaming the two assignments to match the renamed SourceServer members rather than adding translation code downstream. The column indexes and SourceSqlCeValueHelper conversions stay as they are. GetInt still turns DBNull into 0, and GetBoolean turns it into false.

The comment about indexes 7 and 6 being read out of order still holds, and I'll keep it. ApproveServerTagsType keeps its unchecked cast. SourceServer itself has to change, and I need to search for every remaining use of Id and UseTags to update them. A test should check that column 0 lands in ServerId and column 7, not 6, lands in SyncTagsFromServer.